When a tag is added to a scenario's palette from the Spawn Palette Editor (for example by ticking a vehicle and pressing Ok), the Spawn Palettes tab does not show it. The category still lists only the entries it had when the scenario was opened, so the count stays the same and the new tag cannot be dragged into the view to place a spawn. The tab should follow edits to the palette blocks: added, removed or changed entries should appear the next time it is drawn, with the right counts and palette indices, so newly added tags can be placed straight away.

Right now the window builds its per-category lists once, in the loop that runs over the spawn categories when a scenario is set. For each palette category it registers a subscriber on the scenario's palette block and walks the block. It skips entries whose name datum is uint.MaxValue, resolves each tag's full path, skips paths already in the lookup dictionary, and adds a PaletteSpawnInfo with the block index, path and file name. The subscriber is wired to SpawnPaletteNotificationHandler, but that handler has an empty body. So the block does tell the window when it changes, and the window ignores it. Anything the palette editor adds afterwards never reaches spawnPaletteInfo, and the tree node keeps showing the old count.

The obvious fix is to rebuild the category's lists inside the handler. I don't think that works, though. When a new palette element is appended, the block notifies its subscribers before the element's name is filled in. A rebuild at that moment would see the new entry with name datum uint.MaxValue and skip it, and then nothing would trigger another read. So the handler should only record that the category is stale. The actual read should happen later, when the window next draws that category, and by then the tag reference is set. This also merges several notifications in one frame into a single re-read, which is cheaper than rebuilding on every notification.

I'll pull the body of the inner loop out into its own method, ReadSpawnPalette(scenario, i). It clears both the lookup dictionary and the info list for that category, clears the stale flag, and refills them using the same skip rules as today. The setup loop calls it right after registering the subscriber, so first-time behaviour is unchanged. A bool array of 15 entries, sized like the existing per-category arrays, holds the stale flags. In the draw loop, before the tree node label is built from spawnPaletteInfo[i].Count, the window re-reads the category if its flag is set, using Owner.ActiveScenario. I'm assuming the active scenario is the one whose blocks we subscribed to; that probably holds, since the lists are rebuilt when the scenario is set.

The handler only receives the ScenarioSpawnPalette value, so it has to map that back to a category index. I'll use Array.FindIndex over ScenarioSpawnInfo.SpawnCategories, matching entries whose SpawnType is palette and whose PaletteType equals the value. Every notifying block was registered from a palette category, so a match should exist. Still, this depends on each palette type appearing in only one category, and that is worth confirming.

Rebuilding from scratch, rather than patching the lists from the notification arguments, also keeps PaletteIndex correct after a removal or reorder. Every entry gets its index from a fresh walk of the block. It also means I don't need to interpret each notification type. Duplicate paths and unnamed entries are still skipped on every read, exactly as before.

A test should go through the real path. Open a scenario, open the palette editor from the placement tool's New menu, tick a second vehicle, and press Ok. The scenario's vehicle palette should then hold two entries. Switch to the Spawn Palettes tab and check that the Vehicles node now reads "Vehicles (2)" and lists the new tag. Then drag that entry into the view and check that it places a vehicle spawn there. That last step shows the rebuilt palette index is usable, not only that the label refreshed.